The arena rank list refresh code uses vague local names. The row count is called num, and each newly created row is called gameObject, which shadows a familiar Unity member name and hides what the object is. Readers keep having to work out what these locals hold. The names should say what they mean, and the list's behaviour must not change at all.

The refresh caps the number of reusable rows at six. It uses a local called num for that cap, then trims mItems from the end while it is longer than num, and loops i from 0 to num to create or rebind rows. When a slot is missing it instantiates rootItem into a local named gameObject. It names that object after info.items[i].rank, wraps it in an ArenaRankListItem and parents it under rootLink.gameObject through CommonUtils.AddChild. The generic names are the whole problem. num says nothing about counting rows. gameObject reads like the component's own property, and that is confusing right next to rootLink.gameObject.

I'm renaming num to rowCount and the instantiated local to rowObject, in the same spirit as the other renames I'm making elsewhere (item to goods, v to yaw or w). It is purely local, so no other code needs to change. I have to make sure every use inside the method is updated and that rootLink.gameObject keeps its name, since that one is a real member access. A test needs to pin down that nothing changes. Lists with more than six entries still show six rows, shorter lists show exactly their count, and new rows still carry the rank string as their name, which WrapCallBack and SortAlphabetically depend on.